Choosing an arm extension in the digging settings saves the row's displayed text as the current extension name. For the measured-arm row that text is a translated label, so the name saved depends on the UI language. The saved value should be the extension's stored name.

Right now the use handler marks the selected row as chosen and then calls WriteCurrentArmExtensionName with listBox.ItemName(listBox.SelectedIndex), which is the text shown in the row. For most rows that is probably the same as the stored name. The measured-arm row is different: it is shown under a translated label, so the saved current-extension value becomes that label. Anything that later looks the extension up by name probably won't match it. I'll pass armExtenstion[listBox.SelectedIndex].ExtensionName instead. This assumes the list rows keep the same order as the armExtenstion collection, and I should confirm that where the list is filled. I'll also reword the comment so it no longer describes the old behaviour.

The confirmation form should still get the displayed ItemName, because the user ought to see the label they picked. A parallel settings form has the same handler and needs the same change, along with an update to its summary comment. A test should select the measured-arm row with a non-default language and check that the stored name is written. It should also check that a normal row writes its name unchanged.